On a machine whose regional settings use a comma as the decimal separator, such as German, the generated SQL writes decimals like 1.5 as "1,5". That breaks or corrupts the statements sent to the database. Literals have to come out the same whatever the current culture is.

The value-to-literal helper in SqlGenerator quotes strings, formats DateTime with "yyyy-MM-dd HH:mm:ss", and turns bool into 1 or 0. Everything else falls through to value.ToString(). Both that fallback and the DateTime ToString call use the current culture. Under de-DE a decimal 1.5 therefore becomes "1,5". Inside a WHERE clause that is wrong SQL, and the comma can even be read as a list separator. The DateTime format string looks fixed, but culture can still affect it, for example by substituting another calendar.

I'll pass CultureInfo.InvariantCulture to the DateTime formatting, and I'll replace the fallback with Convert.ToString(value, CultureInfo.InvariantCulture). That covers every IFormattable, including double, float and decimal, without needing a type-by-type branch. I'll stay in the generator rather than forcing an invariant culture on the whole thread, which would affect unrelated UI code.

A test should switch CurrentCulture to de-DE and run CreateDeleteSQL with a decimal 1.5m. It should assert that "it_price = 1.5" appears, then restore the culture in a finally block.